Steps have no way to say whether each one is the current step or already finished. Because of this, the run steps workspace is kept behind a compile switch and is never registered. We want steps to carry that state so the workspace can ship and show progress.

At present StepViewModel, the abstract base class every step derives from, exposes only Name. It has a protected setter that goes through UpdateProperty. Nothing on a step says whether it is the active one or whether the user is done with it. The composition code has a comment saying the run workspace waits for IsActive/IsComplete, and because of that RunDisplayLoader and RunViewModel are only registered under RUN_WORKSPACE. I am adding both as bool properties on the base class. Each gets a backing field and goes through UpdateProperty, so bindings get change notifications. ZLocationStepViewModel, FrameQualityStepViewModel and any other step get the properties without edits.

Unlike Name, the setters are public. The step should not decide its own state. The workspace, probably RunViewModel, moves the user between steps, so it needs to set these. A step could in principle be both active and complete, and I am not enforcing either way here. That rule belongs to whatever drives navigation, which still needs a look.

Alongside this, the RUN_WORKSPACE guards come out of composition. A test should pin down that setting each property raises change notification for its own name, that both default to false, and that setting the same value again does not notify, assuming UpdateProperty compares values.